The zip stream class behind OZDReader's entry reading has an opaque name, zHDZ. Anyone reading OpenZipStream or readEntryData cannot tell what the type does. Rename it to something descriptive so that the reading path is readable. Behaviour must stay exactly the same.

OZDReader keeps the archive in zipData. OpenZipStream wraps it in a MemoryStream and hands back a zHDZ, which subclasses SharpZipLib's ZipInputStream. readEntryData walks entries with XdAcq until it finds the name it wants, then calls the static overload that reads into a ByteArrayStream. The class's doc comment already says what it is: a reader that steps through a zip archive entry by entry. So I'll rename it ZipEntryReader, which matches that description and the base class.

This is a pure rename. The constructor signature, the base call and the methods (XdAcq, Read) stay as they are. Renaming XdAcq is tempting, but I'll leave it for a separate change so this one stays small. Every reference has to move together: OpenZipStream's return type and body, both readEntryData overloads, and the two zipDecoder locals in the other reader. Other files probably also use zHDZ, so I'll search the whole project before building. Nothing new needs a test. The existing entry-reading tests should still pass, and a clean compile confirms no old references remain.